The loop variables in ClearPersistentDataInStream and ClearPersistentDataInResources are named with a single letter, `f`. That makes these cleanup loops harder to read at a glance. Give them a descriptive name so a reader sees right away that each one is a file key. Behavior must stay exactly the same.

Both methods loop over the keys of an exists-cache, streamAssetExistsCache in one and resourceAssetExistsCache in the other. Each key is cast to string, and the cached value is read as a bool. When it is true, DeletePersistentFile is called with that key. The keys stand for file paths or names. Calling the variable `f` hides that, and the three uses of it per loop, the declaration, the cache lookup and the delete call, all read a little worse for it.

I'll rename `f` to `file` in both loops and nothing else. The casts, the lookups, the condition and the delete call keep their current logic. The variable is local to each foreach, so nothing outside these methods is affected and no callers need to change. `file` shouldn't clash with any other name in scope, but that's worth a glance. Because it is a pure rename, no new test is needed. Any existing tests for the clear methods should still pass unchanged.